The data reader does not handle repeated values or report its width correctly. A group column named like "tag#" should return all values the row holds under "tag", and "tag#2" should return the second "tag" value. Today both come back empty, because the row is searched for the literal name. FieldCount also reports the number of rows instead of the number of columns, which misleads any consumer that sizes its reads by it.

Right now the value lookup calls row.GetValueCount with the column's own name. A group column such as "tag#" or "tag#2" therefore finds nothing unless the row literally stores values under that name, so valueCount is zero and the value ends up null. I only want to reinterpret the name when that exact lookup finds nothing. This keeps a real column that happens to contain '#' working as before. I split on the last '#', and only when it is past position 0, so a name starting with '#' is left alone. A trailing '#' switches columnName to the base name and falls into the existing multi-value path. A numeric suffix is 1-based: if it is at least 1 and no greater than row.GetValueCount(baseName), I return row.GetValueAt(baseName, position - 1) directly. Zero, out-of-range and non-numeric suffixes fall through and still yield null.

FieldCount returns rows.Size(), but its contract is a column count, so it should use columns.Size(). That also makes the Reset comment wrong, since it claims FieldCount dereferences the nulled rows. The comment should then name only HasRows. Tests should check that FieldCount equals the column count, and that "tag#" yields every "tag" value. They should also check that "tag#2" yields the second value, that "tag#0" and an out-of-range index give null, and that an exact "tag#2" column still takes precedence.